The Support screen test only checks the signed-out case. It never confirms that the manage-trips shortcut stays hidden when there are no trips, or that a signed-in traveller with upcoming trips can use it to reach the trips tab. Cover both so this behaviour can't quietly regress.

Right now the Support test opens the screen, checks the phone button text and the support hours, taps FAQ and confirms the URL, then taps the phone button and checks that a dial intent is sent. All of that runs with no account signed in, so the manage-trips part of the screen is never looked at. I want one assertion in the existing flow that #manage_trips_container is rendered as gone before any trips exist. After that, from the same test, I go back to Main, sign in, open Support from More again, tap btn_change_trip, and expect the pager to show page 3 of 4, which is the trips tab.

Signing in changes shared auth state. I put the signed-in part in a try/finally that waits on Auth.Logout(), so later tests start signed out even when an assertion fails. The check works only if SignIn() gives an account with upcoming trips. That is probably the case, but I still need to confirm it in the fixture.